The UI helpers carry numbered duplicate names such as ShowErrorMessage3, LogError5 and GetExceptionMessage5. That makes the forms hard to read and keep consistent. The export and error-handling path in this form should use the plain, unnumbered helper names.

This form exports a table with AsposeExcelTools.DataTableToExcel2. If the returned PaName is non-empty, it shows a formatted message. Otherwise it asks a yes/no question. Its catch block logs the exception and then displays its message. Every one of these calls except the yes/no question goes through a numbered variant: ShowErrorMessage3, LogError5 and GetExceptionMessage5. Other forms call the same kind of helper under different suffixes (LogError4, GetExceptionMessage4, GetControlText2). There is probably no real reason for the numbers, so I'm moving this form to the single unnumbered names that the rest of the project is being moved to.

The behaviour must not change. The exception still has to be logged before the dialog appears, and the existing comment relies on that order. Before the old numbered helpers go away, I still need to check that the unnumbered ShowErrorMessage, LogError and GetExceptionMessage exist where this form can resolve them and do the same work. One example is GetExceptionMessage returning the exception's Message. A build, plus a quick run that forces an export failure, should confirm the log entry and the message text are unchanged.